The in-app purchase popup code is hard to read and review because its local variables carry meaningless names such as num, num2, num3, flag, flag2 and text. This hides what each value stands for: the position while scanning the pack list, whether the first self-buy or gift pack has been found, the number of dots in a price string, the slot index being laid out, and the base amount and bonus percentage in the bonus calculation. These locals should get descriptive names. The popup's behaviour must stay exactly as it is now.

Four places in this popup use generic local names. MakeBuyList walks the purchase list with a counter num and two booleans, flag and flag2. The first record whose buying type is kSelf sets start_buy_idx_, and the first kGift record sets start_gift_idx_. The price clean-up loop reads cash_price_ into text and counts dots in num. When there is more than one dot, it replaces every dot with a comma. The connect callback runs a while loop on flag and uses num2 as the slot index for layout and button wiring. GetSlotGO computes num, num2 and num3, which are a rate, a truncated base amount and a percentage bonus.

Behaviour is fine. The trouble is readability. Many of the comments in these methods exist only to explain what the bare names fail to say. The same name means different things in different methods: num is a list index in one, a dot count in another and a float rate in a third. That makes cross-reading error-prone. So I want names that state the role of each value: index, foundSelf and foundGift in the scan; price and dotCount in the clean-up; rebuild and slotIndex in the layout loop; baseRate, baseAmount and bonusPercent in the bonus math.

I am keeping this to renaming locals on purpose. The code invites bigger moves. I could pull the dot-normalisation into a helper, turn the rebuild while-loop into a retry method, or rename the local eIAPBuyingType variable that shadows its own type name. Each of those changes structure or needs more checking, and mixing them into a rename makes review harder. Other vague names such as result, result2, child, child2 and data3 could also be improved. I will leave them for now rather than guess at meanings I have not traced. Fields like max_bonus_, is_hide_bonus_ and btn_buy_crystal_ keep their names, so nothing outside these methods is affected.

The details that must survive are small but easy to break. The slot index is post-incremented inside the NguiGroupButton constructor call. That call must stay slotIndex++, after the position has been computed from the current value, or every button index shifts by one. The rebuild flag is cleared at the top of each pass and set again only on the parse-failure path. Renaming it must keep both assignments in the same spots. In GetSlotGO, bonusPercent feeds the max_bonus_ comparison, the zero check that hides the struck-through amount and bonus icon, and the "+{0}%" label. baseAmount feeds both the divisor and the label on child2. Every use has to switch over, and none may be missed.

No other code needs changing, since these are all method-local. I still need to compile to confirm that none of the new names clashes with a field or another local in the same scope. Names like index or price are common enough that a collision, or a silent capture of a field, is worth ruling out.

For verification, I check that output is identical rather than test new logic. A test should pin down the following. A mixed list gives the same start_buy_idx_ and start_gift_idx_. A price with two or more dots becomes comma-separated, while one with a single dot is left unchanged. Slots land at 221 minus 113 times their index, and the buttons receive indices 0, 1, 2 and so on. The worked example in the comments still holds: a standard pack of 100 for 1.00 and a pack of 550 for 5.00 give a base of 500 and a bonus of 10%. The rebuild path should still run once more after a failed slot.